The surgery episode state query still looks up the legacy entries by the old SurgeryEpisodeStateType member names (Marked, Authorized, Consented). The enum now uses different names, so the query should read the scheduled, authorized and consented flags by the current names and keep reporting them correctly.

Today the handler builds a SurgeryEpisodeState from the legacy response. For each flag it takes the first entry whose Type matches a SurgeryEpisodeStateType member and reads its State, falling back to false when there is no entry or the State is null. IsScheduled keys on Marked, IsAuthorized on Authorized and IsConsented on Consented. The same enum-alignment work is renaming teleconsultation enums elsewhere, and SurgeryEpisodeStateType probably now exposes Surgery, Authorization and Consent instead. If so, the old references no longer match the enum and the lookups have to follow it.

I keep the lookup shape and the null-to-false fallback, and only swap the member each flag matches. The pairing needs a check against the enum and the legacy data. Consent for IsConsented and Authorization for IsAuthorized are clear, but Surgery standing for "scheduled" is less obvious, so I should confirm it carries the scheduling state the legacy service sends. A test should feed the handler entries of each type with true and false State values, and confirm that each flag reads only its own type. It should also confirm that a missing type or a null State gives false.